The TopLeft and TopRight animation types move pixels on the wrong path. They use the Bottom paths with the x and y axes swapped, so they do not mirror their Bottom counterparts. Top animations should follow the Bottom ones with only y mirrored, so the set looks consistent.

Right now, for the TopLeft and TopRight cases, GetXPos hands off to GetYPos with type - 2, and GetYPos hands off to GetXPos. So a Top animation takes its Bottom counterpart's path with x and y exchanged. That is a diagonal transpose, not a vertical flip, and it is why the Top variants look wrong. What I want is to keep x exactly as the Bottom counterpart computes it and mirror y. So GetXPos should call GetXPos(i, type - 2, num), and GetYPos should call GetYPos(j, type - 2, 1 - num).

I am flipping num rather than computing text.height - j here. The Bottom y branch already picks between j and text.height - j based on num == 0, so flipping num from 0 to 1 (or 1 to 0) gives the mirrored value while reusing that code. This only works if num is always 0 or 1, which I should confirm at the call sites. The type - 2 mapping still depends on the enum's declaration order, so I am keeping that part of the comment and fixing the rest. A test should check that TopLeft gives the same x as BottomLeft for the same i and num, and the mirrored y.